The generated help table of contents breaks when a database or object name contains a double quote or another character that has meaning inside an HTML attribute. The value ends early, and the entry shows the wrong name or points to the wrong page. The file also ends with the root list still open. If reading the database objects fails partway through, the contents file is left open. The contents file should be well formed for any object name, and no file or process handle should outlive the build, so the compiled help is reliable.

The method writes TableofContents.hhc by hand. It first writes a root entry named after the database, then one group each for tables, views and stored procedures, with a child entry per row returned by GetDatabaseObjects. Each child gets a Name param holding the raw OBJECT_Name. It also gets a Local param of the form DBManual.<kind letter>.<name without spaces>.html. Both values go straight into double-quoted attributes. The database name in the root entry is handled the same way. The existing comment already admits that a double quote ends the value early, and an ampersand or a less-than sign can also confuse the help compiler's parser.

I will pass every interpolated name through HttpUtility.HtmlAttributeEncode. That covers the database name, each Name param and each Local param. For Local, I keep removing the spaces first and encode afterwards. The parser decodes entities inside the attribute, so the target still resolves to the same file name the MsdnTemplate writes, and the page names do not need to change. I considered stripping or replacing awkward characters instead, but that would change the displayed names and could make Local stop matching the generated pages. Encoding keeps both intact. I will also reword the old comment so it no longer says names go in unescaped. The known collision stays as it is: two names that differ only by spaces still map to one page.

The closing sequence only closes the list under the root entry, and a comment even notes that the outer list is left open. I will write a second closing ul before the body and html tags, so the two opening ul tags at the top are balanced. The empty-group rule does not change. A kind whose query returns null, no table or no rows still gets no group, and dsDocumentData is still disposed when it is non-null.

For resource handling, all the writing, including the three region blocks, goes inside a try block, and the StreamWriter is closed in a finally. If GetDatabaseObjects throws, the handle on the .hhc file is released instead of left for the finalizer. The exception still propagates, so the compile step is skipped rather than run against a truncated contents file. The compiler Process goes into a using block. Its start info, the quoted project file name, the blocking WaitForExit and the unchecked exit code all stay the same. The only difference is that the process handle is disposed afterwards. A try/finally fits here rather than a using on the writer, because the writer is created before the block and the structure then matches the page generator.

The page generator is probably getting matching treatment. Its error handling should rethrow instead of swallowing the exception into an unused local, and its overview page should close its writer in a finally. Together these mean a failed build surfaces to the caller. I still need to check that callers of Create can cope with exceptions now reaching them.

Tests should cover four things. First, an object name containing a double quote and an ampersand must produce a Name attribute that parses back to the original text. Second, the Local value for a name with spaces must, once decoded, equal the page file name the page generator writes. Third, the output must end with two closing ul tags before the body closes, and the database name must be encoded in the root entry. Fourth, a fake database whose GetDatabaseObjects throws must leave the contents file closed, so it can be reopened or deleted, and the exception must reach the caller.